Scanning for Bluetooth devices more than once fills the device list with duplicates. The paired devices are added again on every scan, and each discovered device can show up several times. Every scan should produce a clean list with each device listed only once.

Today the scan method fetches the paired devices through GetSystemConnectedOrPairedDevices and appends them to tScanDevices, which nothing empties. It also subscribes Adapter_DeviceDiscovered to tAdapter.DeviceDiscovered on every call. A second scan therefore re-adds the paired devices. It also leaves two subscriptions in place, so each discovery is added twice, and more after further scans. Both faults come from state that outlives a single call.

I plan to clear tScanDevices at the start of each scan, before the paired devices go in. I will also unsubscribe the handler just before subscribing it. Removing a handler that was never attached does nothing, so the first call still works. I prefer this to a bool that remembers whether the handler is attached, because it keeps all the logic at one spot. A test should run the scan twice and check that each paired device and each discovered device appears exactly once.